The scene-building code that assembles components for tests has no way to fill a component's private serialized fields, such as a listing's grid or item prefab. Components that keep their wiring in private fields therefore cannot be set up like a scene file would set them up. That blocks tests of the chat and friends screens.

The builder in namespace Start already creates GameObjects and keeps a Depth for what it builds next. Public fields can be assigned directly. Components like FriendRequestsListing keep m_grid and prefab_requestItem private behind [SerializeField], though, and in a real scene Unity fills those from the scene file. I want a single helper that takes the target, a field name and a value, and sets that field by reflection. It matches instance fields whether public or not. Changing those components to public fields just for building would spread the change across many classes, so reflection is the narrower fix.

GetField with NonPublic does not return private fields declared on base classes. For that reason I walk the type chain with DeclaredOnly and stop at the first match. A misspelled field name should fail loudly with an ArgumentException naming the type and the field, so it never silently does nothing. A test should check that a private field on a subclass and one on a base class both get set, and that an unknown name throws.